The Google Drive provider's default constructor uses placeholder strings for the OAuth client ID and secret. A deployment therefore cannot supply real credentials without changing code. The OAuth client should come from the environment instead, through GOOGLEDRIVE_CLIENT_ID and GOOGLEDRIVE_CLIENT_SECRET, so each deployment configures its own.

At present the GoogleDriveCloudProviderService constructor that takes an update callback and a logger factory builds GoogleDriveCloudProviderServiceOptions with literal placeholders: "YOUR_GOOGLEDRIVE_CLIENT_ID" and "YOUR_GOOGLEDRIVE_CLIENT_SECRET". Those values can never authenticate. Anyone using this constructor gets a provider that fails at OAuth time. I'm moving the OneDrive and Dropbox providers to environment variables at the same time, so Google Drive should follow the same pattern. I'll read GOOGLEDRIVE_CLIENT_ID and GOOGLEDRIVE_CLIENT_SECRET with Environment.GetEnvironmentVariable. The constructor that takes explicit options stays as it is for callers who want to inject values directly.

If a variable is unset, GetEnvironmentVariable returns null, so ClientId or ClientSecret will be null rather than a placeholder. The Google Drive OAuth path probably doesn't check for that, and it still needs a look to see whether the failure message is clear. A test should set both variables, build the service, and check that the options carry those exact values. It should also check the behaviour when the variables are missing.